The line parser in the file-list reader is harder to follow than it should be. The counter that holds the number of ID digit characters is named as though it held the ID value itself, so the "== 0" checks and the Substring calls read as if they tested or used the parsed ID. The read loop also copies each line through a throwaway temporary for no reason. I want this parsing code cleaned up so its names say what they hold. Behaviour must not change, so existing list files keep parsing exactly as they do now.

The reader opens m_sourceFN as text and loops over ReadLine. Each result goes into strTemp and is then copied into strLine, and only strLine is used after that. The temporary does no work, because nothing reads strTemp again before the next iteration overwrites it. I can assign ReadLine straight into strLine in the while condition, drop strTemp from the declaration, and the loop keeps its shape and still stops on null.

The bigger readability issue is iID. In the hex branch it starts at zero and goes up once for each hex digit character from the lowercase set a–f or 0–9. In the decimal branch it goes up for a leading '+' or '-' and then for each digit. After the loop it serves two purposes: the "iID==0" check that returns ERR_FILE_ID, and the length argument to Substring before int.Parse, which is Substring(2, iID) for hex and Substring(0, iID) for decimal. The parsed value itself goes into fileInfo.ID. So iID is a length, not an ID. A reader who sees "iID==0" will assume it means "ID zero is rejected", and that is wrong, because "0x0 file" has a length of one and passes. I'll rename it to iIDLength everywhere it appears in both branches.

I'm deliberately keeping this a rename and not something bigger. Merging the two scanning loops into a helper, or switching to int.TryParse, is tempting. But it would change behaviour in the cases the comments call out: a lone sign, more than eight hex digits throwing, and the ushort wrap for -1. The task says behaviour must stay fixed, so the scanning logic, the ERR_FILE_ID return, the check against strLine.Length - 1, and the int.Parse calls with their NumberStyles flags all stay as they are.

The comments refer to the variable by name, so they need updating too. The example about "0x1A data.bin" should now say iIDLength=2. The note that said "iID counts digit characters" becomes a plain statement that the loop counts the digit characters. The sign comment should say the sign counts toward iIDLength so the Substring includes it. I'll leave the other comments alone, since they describe truncation and wrap behaviour that isn't changing.

As for edge cases, nothing about the control flow changes. Short lines still fail the Length > 2 test, and an empty hex ID still returns ERR_FILE_ID. A lone sign still gives a length of one, so the length check passes and int.Parse("+") then throws. Every use of the old name has to change at the same time, or it won't compile, so the compiler will catch any I miss. The counter is local to this block, so other code is probably unaffected, but a quick search for the old name is cheap.

A test should pin down current results so I can show the refactor preserves them. Cases to cover: "0x1A data.bin" gives ID 0x1A; a decimal line like "12 file" gives ID 12; "-1 file" gives 0xFFFF; a hex header with no digits returns ERR_FILE_ID; and a line with no path after the separator returns the same error code it returns today. Running those before and after the edit should give identical results.